The calendar-based listing of archived group unavailabilities no longer builds against the current archive model. The lookup of the calendar's archive refers to the archive key by a name the archive entity does not have. The listing should compile again and keep returning the same paged rows, so callers can browse a calendar's archived unavailabilities.

The query joins Archive_GroupUnavailables to Archive_ClassGroups. It keeps the rows whose class group's Archive_TDID equals the id of the first Archive_TD sharing the calendar's ArchiveGroupID, then pages with Skip(page * pageSize).Take(pageSize). The inner projection selects `a.Id` on an Archive_TD. Elsewhere the archive key is `ID` (the orderings built on the new CalendarArchives use `a.ID`), and only DO_Calendars uses `Id`. So the projection probably does not compile now that the model is aligned. The cause is just the casing of the property name.

I am correcting the property to `ID` and leaving the rest of the query alone. I could rebuild the filter on the new CalendarArchives helper or on a ClassGroup navigation, as the sibling archive lists now do. That would change which archive is chosen and how the pages are ordered, which goes beyond fixing the build. The empty case stays as the comment describes: with no matching archive, FirstOrDefault yields 0 and the filter compares against 0. Callers that use `Id` on archive objects still need a look. A test should check that a calendar with one archive returns that archive's unavailabilities, that paging is honoured, and that a calendar with no archive returns nothing.